The keyboard keys that players bind to Jump and Attack in the options are not honoured consistently across menus and gameplay, including the store card screen, where Jump buys the shown item. The game also needs to know whether the last input came from the gamepad or the keyboard. All screens should use one input layer that behaves the same everywhere.

In the store card's update, the code reads input through InputACOM. When the tween is idle, LB or a Horizontal axis below -0.2 calls TryPrev, and RB or an axis above 0.2 calls TryNext. Jump calls TryBuyEquip, but only while the buy button's parent is active, so InitializeBuyButton's rules also gate this input. I want Jump to answer to the option-bound jump key as well as the pad button, and every press to set GameManager.LastInput.

I will route all of this through a new static input class. It passes GetAxis straight to Unity. For GetButton and GetButtonDown it checks the pad first, then the key bound in the options, which exists only for Jump and Attack. So LB and RB stay pad-only. The store needs only a rename of the calls. selectLevelManager, GruntEnemy, MainMenuManager, EndLevelWindow and the other InputACOM callers also need it, and whether InputACOM can then go still needs a look. A test should check that the bound jump key buys only while the buy button is visible and leaves LastInput at 1, and that LB, RB and the 0.2 threshold still page through the cards.